The OpenXml form converter still refers to several scanner tokens by their old TOK_-style names: show, assemble, insert, ask, repeat, end repeat and end of source. The shared Token set now probably uses different names for these, so the converter no longer lines up with it and likely fails to build. The converter should refer to those tokens by their current names, with no change in behaviour. Field classification, the upgrading of ASSEMBLE, INSERT and ASK instructions, REPEAT balancing inside table rows, and format-example scanning should all work exactly as before.

The converter leans on `Utility.Token` in many places. It collects REPEAT and END REPEAT fields so that `IsRepeatInTableRowRepeat` can balance nesting within a cell. A switch on the start token decides which instructions it handles. The small predicates `IsAssembleInstruction`, `IsInsertInstruction` and `IsAskInstruction` each compare against one token, as do `IsRepeatField` and `IsEndRepeatField`. The three `Upgrade…Instruction` methods first check `fieldInfo.InitialToken` and then rescan the text when the scanner is not already on the keyword. The format-example code loops until end of source, a paragraph or a format example, and afterwards walks the pieces that `GetNextFormatToken` returns until end of source.

All of these refer to members such as `TOK_ASSEMBLE`, `TOK_REPEAT`, `TOK_ENDREPEAT`, `TOK_INSERT`, `TOK_ASK`, `TOK_SHOW` and `TOK_EOF`. My understanding is that the token set now names these `assembleTkn`, `repeatTkn`, `endRepeatTkn`, `insertTkn`, `askTkn`, `showTkn` and `endOfSrcTkn`, while the rest keep their TOK_ names. I should confirm that against the enum definition before editing rather than trust the names from memory. The job is a straight substitution at every use of those seven members in this file.

I am keeping the rename narrow on purpose. `TOK_WEIRN`, `TOK_WABOVE`, `TOK_SEND`, the two `TOK_INDEX_*` members, `TOK_ASK_PLAIN_TEXT`, `TOK_PARAGRAPH` and `TOK_FORMATEXAMPLE` stay as they are. Renaming them to match the new style would be guessing at names the enum may not have. I also will not add aliases or constants that map old names to new ones. That would hide the mismatch instead of resolving it and leave two spellings in circulation.

A few details need care. The string comparisons such as `_scanner.GetTokenText() != "ASSEMBLE"`, `"INSERT"` and `"ASK"` test the scanner's literal text, not enum names, so they stay untouched. The file qualifies the token type two ways, as `Platform.Utility.Token` in the REPEAT collection and the first switch case, and as `Utility.Token` elsewhere. Both resolve to the same type, so I leave the qualifiers as they are and change only the member names. `TOK_ASK_PLAIN_TEXT` shares a prefix with `TOK_ASK`, so a careless search-and-replace could mangle it. I will update each reference deliberately.

Nothing else in this file needs to change. Other code that still uses the old names would probably need the same treatment, so I will search the project for remaining uses of the seven old member names to be sure none are left behind.

Behaviour should be identical, so tests should hold steady rather than prove anything new. They should check that ASSEMBLE, INSERT and ASK fields are still recognised and upgraded, with the converter starting just after the keyword. REPEAT and END REPEAT fields should still be collected and balanced inside a table-row repeat. The switch should still accept show, assemble, ask, repeat and end repeat start tokens. The format-example scan should still stop at end of source, both when no example exists before the end of the paragraph and when walking the colon-separated pieces. A case where a bracket appears only in a later paragraph should still leave the field with no example.